Looking up a file by its numeric ID does not reliably return the right file when several S3 buckets are mapped. The test only checks the first bucket's file, so a file in a second bucket could resolve to the wrong name or folder unnoticed. Every file ID, whichever bucket it lives in, should resolve back to its own name and folder.

The test for two buckets, alpha and beta, reads a.txt's FileID through GetFile and checks that GetFileById gives back the "Amazon.S3/alpha/" folder. For beta it only asserts that b.txt's ID differs from a.txt's. Nothing checks that b.txt's ID resolves back to b.txt. Distinct IDs alone do not prove the reverse lookup works for every bucket, so GetFileById probably still needs a look for how it maps an ID to bucket and key. The FileId helper makes this worse. It lists GetFiles for the folder and then calls GetFileById on each ID to match FileName, so it leans on the very lookup under test.

I'll have FileId take the ID from GetFile(fileName, 0, folderId), a path that does not touch GetFileById. The test then looks up both files by ID: b.txt must give FileName "b.txt" and a.txt must give Folder "Amazon.S3/alpha/". That pins down correct name and folder resolution for files in different buckets, not just the first one.